The people index's History view only lists the people selected in the index during this session. It ignores the application's shared history of visits. So the index and the rest of the program disagree about who was visited, and the History tooltips do not reflect it. Selecting a person in the index should count as a visit in that shared history. The index's History view should show the same visits.

Today the index presenter keeps a private `_history` list of PersonIDs, which it fills as people are selected. The History list type returns those IDs, and the tooltip for a row is always the name plus any birth and death dates. That private list duplicates `IHistoryListService`, which the root work item already provides and which other parts of the UI use for person and workarea history. I'll drop the private list. I'll resolve the service through `WorkItem.RootWorkItem.Services`, read `GetHistoryList(HistoryEntryType.Person)` for the History view, and take its tooltip from `RetrieveHistoryTooltip`. Both fall back to an empty result when no service is registered. `SelectPerson` must record the visit in the service instead of appending locally, and the class and method comments need updating.

For the test, I'll open the sample through `TreeTools.HostJobs.OpenSample`. Then I'll add a `PeopleCollectionListViewPresenter` to the People work item, select Mary Walsh, and assert that the service's person history is exactly her ID. I'm testing the presenter rather than the History view because the view's filters hold WPF brushes and need WPF. This pins down that an index selection is a real visit in the shared history.